The collection wrapper classes are full of methods that put a value into a temporary local only to return it on the next line. This clutters simple delegating code and makes it harder to read. The wrappers should return values directly, with no change in behaviour.

In the hash set wrapper, the nullable-key comparer's Equals unwraps both NullableKey<V> values. It compares them with EqualityComparer<V>.Default, stores the result in a local named isequal, and then returns that local. Clone builds a new Dictionary<object, object> with the same comparer, assigns the new SpcfHashSetImpl<T> to a SpcfHashSet<T> local, and returns it. The same one-line pattern shows up across the tree set, tree map and array list wrappers. I want to fold all of them into direct returns at the same time so the code reads the same everywhere.

Returning the expression directly doesn't change anything. The Clone override is declared with its own return type, so dropping the typed local needs no cast, and the comment about reference equality on the wrappers still applies to the new dictionary. This is a pure refactor with no new edge cases, and every existing comment stays. The existing equality and clone tests should still pass. A clone test should check that the copy is independent of the original and still treats null keys as equal.